The main menu hides the exit menu when it starts and reveals it when the Exit button is pressed, but it reaches the object in a roundabout way. That access should be simplified with no change in behaviour: hidden at start, shown on Exit, and the app never quits.

Right now Start hides the exit menu by calling exitmenu.gameObject.SetActive(false), and the Exit button in OnGUI reveals it with exitmenu.gameObject.SetActive(true). The exitmenu field is probably already a GameObject. If so, going through .gameObject only returns the same object, which adds noise and suggests a component reference where there isn't one. I want to call SetActive directly on exitmenu in both places. If the field turns out not to be a GameObject, the direct call won't compile, so I need to check its declaration first.

The behaviour should stay exactly the same. The menu starts inactive, the Exit button only activates it and does not call Application.Quit, and the interstitial lookup in Start is untouched. Scenes or prefabs that assign exitmenu in the inspector probably need a look to confirm they point at the menu's GameObject. A quick check should confirm the menu is hidden on load and shows after pressing Exit.